Turning an SSMS object explorer node into the add-in's database explorer node happens in more than one place, and the lookup helper has an unclear name. Drag-and-drop from the object explorer, and the explorer service, work only when the object explorer build symbol is defined. Both should use one shared conversion and should be available in every SSMS19 build.

Right now the explorer helper in X3wr converts node information with NRuH.VRuO in three places. Those are the first selected node (only the first of several is used), the result of FindNode for a URN path, and the node information read from a TreeNode. The drag-drop handler does not use that helper. It has its own DragDropHandler.GetNavigableItem and BuildIntegrationNode, so the same job has two paths that can drift apart, and the name VRuO says nothing about what it does. I'll move both jobs into one provider, DbExplorerNodeProvider, with GetDbExplorerNode and GetNavigableItem, and switch all callers to it. Keeping the drag-drop helpers separate would leave the duplication in place.

The null guards stay as they are. A missing selection, a failed FindNode or a tree node with no readable information still returns null before the provider is called. On the drag side, a null navigable item, such as a placeholder, still stops the drag. The provider probably needs an overload that takes nav_item.Context, and I still need to check its type. In the SSMS19 registration I'll move the drag-drop handler outside the SSMS_OBJECT_EXPLORER block. I'll also register ObjectExplorerHelper as IExplorerService unconditionally, so the add-in has an explorer service in every SSMS19 build and not only when SSMS_OBJECT_EXPLORER is defined. Tests should cover a selected node, an unknown URN, a tree node without node information, and dragging a placeholder.